Three test classes each carry their own private copy of the same "point the player at an object, step a frame, read the hover text" helper. The label tests also keep a private "find the button in the open mod window by its text" helper, and the shared chest-labelling helper repeats that same lookup inline. The copies can drift apart, and any new test that needs hover text or a window button has to paste them again. I want one shared way to read hover text and one to find a window button by its text, used everywhere, with every existing test asserting exactly what it asserts today.

Right now `HoverText(GameObject at)` appears word for word in the label tests, the hover-note tests and the sorting tests. Each copy sets `World.Player.m_hovering`, calls `FrameLoop.Step()` and returns `Hud.instance.m_hoverName.text`. The label tests also have a private `Button(string text)` that searches `GUIManager.CustomGUIFront` for the `Button` whose child `Text` matches, using `Single`. Just below it, `World.Label` does the same search inline before invoking `onClick`. So there are three hover copies and two button lookups, all written the same way for now.

The cause is that each of these is a local convenience inside one test class, and none of them is among the shared `World` helpers. `World` is already a `static partial class` that tests reach for `Chest`, `Build`, `Press` and `Label`, so that is where both belong. I'll add a public `World.Hover(GameObject)` next to the other interaction helpers. I'll put `World.Button(string)` in the partial block that already holds `Label`, so `Label` can call it instead of repeating the query.

I could have the other test classes call `LabelTests`' helpers by making them internal or public. That would tie the sorting and hover-note tests to an unrelated test class. Another option is a shared base class for the tests, but each class already implements `System.IDisposable` and uses `World.Boot()` and `World.Clear()` directly. A base class would add structure that the existing `World` pattern already covers. Static methods on `World` fit how these tests are written.

Behaviour has to stay identical. `Hover` must still step exactly one frame before reading the hover text, because several assertions depend on the HUD having refreshed after a press, such as the label appearing right after `L` or the "switched off" note after Alt+E. `Button` keeps the `Single` semantics, so a missing button or two buttons with the same caption still fail loudly instead of quietly picking one. That matters for the label picker, where the test counts `CategoryRegistry.All.Count + 4` buttons and relies on captions being unique. The lookup still assumes every button has a `Text` child. A button without one would throw a null reference, but that holds today too, so I'll leave it alone.

Once `Button` lives on `World`, the label tests have to call `World.Button(...)` explicitly. Inside `World`, a bare `Button(...)` call would resolve to the new method. Inside `LabelTests`, the private helper and its `Single` call go away. The hover tests and sorting tests drop their private `HoverText` and switch every call to `World.Hover(...)`. The `GameObject` parameter type stays the same, so the call sites only need the name changed. After this, those files may have leftover `using` directives that nothing uses, which is worth a look but harmless.

No new test is needed, since this is purely a refactor of test helpers. The existing assertions pin the behaviour: the hover strings for chests, drawers, the nest, smelters and fire pits; the label chosen from the picker; the "Labelled 2 chests" message; and the empty button list inside another player's ward. If all of them pass unchanged, `Hover` and `Button` behave exactly like the copies they replace. `World.Label` still works through the shared `Button`, and the sorting tests that set up labelled chests cover that path.